With debugging enabled, PlayerData.SaveToXML writes the debug save to Resources/Schemas/Save.xml under Application.dataPath. That is the wrong place for the save to be picked up. The file should be written directly to Resources/Save.xml, and the method's doc comment should describe the same location.

SaveToXML only acts when debugging is on. It builds an XDocument holding the subset of player data that LoadFromXML reads, then saves it to Application.dataPath plus "/Resources/Schemas/Save.xml". The save belongs in Resources directly, so I am changing that one path string to "/Resources/Save.xml". I am also updating the summary comment so it names the same location. I am not adding a constant shared with the loader. The fix is a narrow path correction, and I have not checked how the loader finds its file. I still need to check that nothing else points at the Schemas location, such as the loader or any editor tooling.

There are edge cases. The Resources folder must exist under dataPath, or XDocument.Save will throw. The old file in Schemas is left behind and may need removing by hand. A test should check that, with debugging enabled, a call to SaveToXML produces Resources/Save.xml with the attribute names LoadFromXML expects. Reading it back should round-trip the data.